The 256-byte cap on a quantity's unit is written as a bare literal in several places: cell construction, the codec's max-size table, both encode paths and the row parser. These copies could drift apart. The cap should be defined once so every site enforces the same limit.

Right now the LorrovexCellValue path that accepts a quantity counts the unit's UTF-8 bytes and throws an ArgumentException when the count goes over 256. Both the comparison and the message hard-code 256. LorrovexSlabV2Codec repeats that number in several places: the max cell size for ValmeDorType.Quantity (12 + 256), two encode checks that reject an empty unit or one over 256 bytes, and the parse check on the length read from the slab.

If one of these copies changes and the others don't, the construction check could accept a unit the codec then refuses to encode. Or the size bound could fall below what the parser accepts. I'm pointing every site at a single constant, LorrovexSlabV2Limits.MaxQuantityUnitUtf8ByteLength. The alternative is keeping local literals and leaving a comment beside each one, but that doesn't stop drift. The constant keeps the value at 256, so behaviour stays the same. Byte counting, not char counting, stays as it is. The only edge worth a test is the boundary. A test should pin that a unit of exactly the maximum byte length is accepted, and that one byte more is rejected, both at construction and in the encode path. It should also check that the exception message reports the limit.